Making a RecordSet private for a media root, or marking it as featured, changes only the in-memory object and never reaches the database. So the record set does not appear under its media root and does not appear in the featured list. These changes need to be stored, and the caller needs to see a failure when storing fails.

In the private-creation path, the service sets MediaRootPath, CreatorUserId and IsActive on the RecordSetCacheModel, presumably alongside the private flag and media root id. It then goes on to compute the cache path. Nothing writes those properties back to RecordSetCache. SetFeaturedAsync has the same gap: it sets FeaturedOrder, FeaturedDate and FeaturedByUserId, logs, and returns without persisting. The repository only has narrow updaters such as UpdateRecordSetTitleAsync, and I don't want to add one call per column. Instead I'm adding UpdateRecordSetVisibilityAsync, which writes the title, private flag, owner, active flag and featured fields from the model in a single UPDATE by Id. It also has to be declared on the repository interface.

Both service methods call it right after mutating the model. If it fails, the private path returns a failed RecordSetOperationResult saying the record set was created but not made private, and SetFeaturedAsync returns false. The update returns false when no row matches, as well as on exceptions. The private path can therefore leave a created but still public row behind, and I'm only reporting that, not rolling it back. A test should create a private set for media root 7 and check three things. User 7 can access it and user 8 cannot. GetRecordSetsByMediaRootAsync(7) returns exactly that set. A set created as open appears in GetFeaturedRecordSetsAsync after SetFeaturedAsync.